The exercise title validator has no rules set up when it is built, so a model with an empty title, a title already in use, or no exercise type checked gets through. The validator should reject all three cases, so that incomplete or duplicate exercises are not saved.

ExerciseTitleValidator keeps an IExerciseTitleService field and has helpers. One is CheckTitleExists, which returns a failure or null. Another is probably CheckSelectedType. No constructor registers them as rules. The base class now makes CreateValidationRulesForStep virtual and empty by default, so rules registered in the constructor stand. That means I can wire everything in a constructor that takes the service. The rules are NotEmpty on Title, a whole-model Custom rule that adds the failure from CheckTitleExists when it is not null, and Must(CheckSelectedType) on ExerciseTypeList with the message "Please select an exercise type."

The base class also gains a protected Custom(Func<T, ValidationFailure>) helper. I use RuleFor(x => x).Custom directly here, because the base type parameter is constrained to BaseExerciseModel and I still need to check whether this validator's model fits that. Null means pass, so only a non-null failure is added. An empty title still reaches CheckTitleExists, and I need to check how the service handles that. Tests should cover these cases: an empty title fails, an existing title fails with the service's failure, no type selected gives the message above, and a valid model passes. Wherever this validator is created, it now has to pass the service in.